The user controller has three problems. First, the user lists, single-user lookup and current-user lookup send each user's stored password value back to the browser, and they should not. Second, after a user edits their own profile, the session starts holding their display name, so the current-user lookup and password change stop working. Third, a bulk delete reports success even when an earlier item failed to delete.

Right now FindAll_userinfo, FindById_userinfo and FindCurrentUser_userinfo serialize userinfo objects as they come from userinfoMgr, password included. I'll clear password on each object just before it goes into Json. FindCurrentUser can get a null curUser back, so it needs a guard there. In Update_userinfo, an edit to one's own record writes user.username into Session["username"]. But Session["username"] is what FindCurrentUser_userinfo uses as the id for FindById_userinfo, so renaming yourself breaks later lookups. The session should keep user.userid instead. The current check also calls ToString() on Session["currentUserID"], which throws if that value is missing. Comparing against it with `as string` avoids that.

In the delete loop, every success sets resultMsg back to "删除成功"/true, so a failure on an earlier item gets hidden by a later success. I'll count a success only when it is the first item or nothing has failed so far. The roles, rolefun and news controllers need the same guard. Tests should check that password is null in all three lookups. After renaming yourself, Session["username"] should still equal the id, FindCurrentUser should return the new name, and ChangePwd_userinfo should still succeed.